Three faults in the gas board controller need fixing. When a module change waits for venting and times out, the board still settles and switches modules as if venting had finished. The pending target item is also never cleared, whether the change succeeds or fails. Stopping and then quickly restarting the daemon can leave two communication pollers running against the board. The exhaust wait also decides it has reached target from a mix of two different supply readings. The board must switch only after a real vent, and it must run exactly one poller.

I start with the vent-then-switch task. The polling loop breaks out when `waitCount++ > maxWaitCount`, setting `invokeResult` to `Failed_By_ControlModuleChange_Vent`. The next block only checks `!isAborted`, though, so a timeout falls through into the extra settling second and the switch branch. That branch resets `TargetParams` to vent, assigns `ControllingFunctionItem = pFuncItem`, and sets `invokeResult` to `Success`. The timeout is silently turned into a successful switch while the pressure never entered the vent range. I'll add a separate timeout flag next to `isAborted` and skip the settle-and-switch block when either one is set. I don't want to reuse `isAborted` for this, because abort and timeout are different outcomes and I want the failure code from the timeout to survive.

The same task leaves `_ChangeToThePressureFunctionalItem` set once it ends. On success the item has become `ControllingFunctionItem`, so the pending slot should be emptied at that point. On any failure path, whether timeout, abort or a failed switch, I'll clear it in the non-success branch that reports status 105, so no stale pending item outlives the task. There is a nearby comment about a null task meaning the pending item is handled elsewhere. That path is separate, and I'll leave it alone.

Next is the daemon. `StopDaemon` joins the communicating thread for at most 100 ms and then nulls the reference whether or not the thread has ended. `StartDaemon` clears `_IsExitCommunicatingThreadFlag` and creates threads only when none exist. A poller that is still finishing an iteration therefore either sees the flag cleared and keeps running, or runs beside the new thread. Either way two loops talk to the board. `StopDaemon` also sets only `_SuspendEvent`, so a thread blocked on `_CommunicatingIntervalEvent` doesn't wake early. I'll set that event too. I'll null the reference only when the join returns true. In `StartDaemon`, when the exit flag is still set and a thread reference remains, I'll join in 100 ms steps and set both events on each step, so a thread that re-enters a wait is woken again. Only after that do I drop the reference and clear the flag. I'm choosing to wait in `StartDaemon` rather than make `StopDaemon` block indefinitely, so stopping stays quick. The cost is that a restart blocks for as long as the old thread is stuck, for example in a blocking I/O call. That seems acceptable, because starting a second poller is worse. The running thread keeps its current 100 ms join-and-drop behaviour.

In the exhaust wait, the target test compares `VSupply_kPa` against the lower bound but `PSupply_kPa` against the upper bound. The stall test compares `PSupply_kPa` with `hisPSupply_kPa`. I'll make both tests use `VSupply_kPa`, with `hisVSupply_kPa` as the history value. I still need to check that `hisVSupply_kPa` is declared in that method and updated every iteration the way the P history was. Otherwise the stall check compares against a stale or zero value.

Nothing else in the file appears to need changing for these fixes. Callers that read `_ChangeToThePressureFunctionalItem` may be worth a look to confirm they expect it to return to null after the task.

For tests, I want to pin down several things. A vent timeout returns `Failed_By_ControlModuleChange_Vent` and leaves `ControllingFunctionItem` unchanged. The pending item is null after both success and failure. Stopping while the poller sits in its interval wait and then starting again leaves exactly one communicating thread. The exhaust loop ends when `VSupply_kPa` is within 5 kPa of target even if `PSupply_kPa` is outside that range.